When an unrecognised piece of text sits right before the last token on a line, the lexer reports that error with the wrong line number, apparently the following line. Error tokens should carry the line and position where the bad text actually appears.

Right now a pending errorToken is only flushed by AddErrorToken in a separate else branch, after the matching do-while loop. When a token is matched, _lineIndex and _totalIndex advance. If that empties _lineRemaining, ReadNextInputLine runs before the pending error is flushed. The error text ends where the token was matched, so it should already be emitted before that token. Because the flush comes too late, the line-reading state has probably moved on, and the error gets the next line's number.

I'll flush the pending error immediately after the indices advance and before the end-of-line check. That keeps it ahead of the matched token and on the current line, and the old else branch becomes unnecessary. The test lexes "1 #+\n2" with " " and "+" as error delimiters. It asserts a single error token on line 1 whose ToString is "ERR='#',[2-2][2-2] *".